Some code in the level controller is harder to read than it needs to be. One result of GetComponentsInChildren carries a redundant array cast. In the coin-restoring loop, the index is named like a count, and the flag that marks a coin as still present has a misleading name. Tidy these up as a pure readability pass, with no change in behaviour. Related cleanups are happening in other controllers.

When the truck body is set up, the code casts the result of the generic GetComponentsInChildren<SkinnedMeshRenderer>() to SkinnedMeshRenderer[]. That call already returns an array of that type, so the cast does nothing and I can drop it without any runtime effect. In the coin branch, the loop walks allCoins backwards with an index called totalCoins, which reads like a count rather than a position. The inner flag shouldReturn is set when a coin's position exactly matches an entry in remainingCoins, so it really means the coin is still remaining. I'll rename the index to coin and the flag to isRemaining so the condition for destroying a coin reads directly.

Nothing else in the logic changes. The exact Vector3 equality stays, the inner loop still breaks on the first match, and only objects named "Coins" get destroyed. I need to rename every use of the index inside the loop body so that no stale reference is left. Since this is only renaming and removing a cast, there is no new behaviour for a test to cover. A check that the surviving coins match remainingCoins before and after would confirm nothing moved.